The navigation dialog code is hard to follow because several names say the opposite of what they hold. The per-layer PDF folder that a picked PDF is copied into is called a "source" folder. The EAN-13 weighted checksum is called a "summary of all digits". The picked PDF file has an unclear name. The Enter-key test compares against a bare number. Anyone reading or changing the copy or validation logic can easily misread it. I want the names and literals to say plainly what they mean, with the dialog behaving exactly as it does today.

Today the dialog validates an EAN by adding the thirteen digits with alternating weights of 1 and 3 into a variable named allDigitsSummary. It accepts the code when that value modulo 10 is zero. The comment above already calls this a weighted sum and walks through 4006381333931 reaching 90. The variable name is the only thing that disagrees with it. When a PDF is chosen through pdfOpenFileDialog, the file goes into pdf2Set, and the name tells nothing about what it is. There are two places that copy the PDF into the book: one block earlier in the file and a near-identical block in NavigationDialog_KeyPress. Both build a DirectoryInfo for OpenedBookDir plus Media\L{layerID}\PDF and call it sourceFolderInfo. They create that folder if missing and copy the file into it with overwrite, unless the file already sits there. That folder is the destination, so "source" actively misleads.

The fix is renaming only. allDigitsSummary becomes weightedSum, matching the comment. pdf2Set becomes pickedPdf. sourceFolderInfo becomes targetFolderInfo in both copy blocks, so the folder test, Create, the same-directory comparison and CopyTo all read as writing into the target. In NavigationDialog_KeyPress, the check e.KeyChar == (char)13 becomes e.KeyChar == '\r'. It is the same character, but it reads as carriage return without the reader having to know the code point.

The duplicated copy block clearly invites pulling it into one helper, and I considered it. I am leaving that for separate work. Merging the two would change where the code lives and what runs before and after the copy. The blocks also differ slightly: one carries comments and the other does not, and what follows each may differ. A pure rename can be checked at a glance for zero behavioural change, while a refactor cannot. For the same reason I am not touching the string-concatenated paths, the OrdinalIgnoreCase comparison or the overwrite flag.

There are no real edge cases, because nothing observable changes. '\r' and (char)13 are identical, so Enter still triggers the same branch only when okBtn is enabled. The modulo test on the renamed sum is unchanged, as are the conditions isEanSet and isPageNrSet that gate the rest. The copy still skips when the picked PDF's directory equals the layer folder, case-insensitively, which still avoids copying a file onto itself. I do need to catch every occurrence of each old name in both blocks. A leftover sourceFolderInfo would simply fail to compile, so the compiler guards this.

Other dialogs carry the same kind of magic key code. The not-found dialog compares against (char)27 for Escape and should read as Escape too. For that one, (char)Keys.Escape is probably clearer than an escape-sequence literal. It is worth checking the remaining dialogs for similar bare numbers so the style stays consistent, but only where the meaning is obvious.

Tests should pin the current behaviour so the rename provably changes nothing. One case: 4006381333931 passes the EAN check and a code with a wrong check digit fails. Another: Enter with okBtn enabled runs the copy path and Enter with it disabled does nothing. Another: a PDF outside the layer folder is copied into Media\L{layerID}\PDF, creating the folder if absent and overwriting a same-named file. The last: a PDF picked from inside that folder is left alone without an error.